In the fraction robot addition section, the slices of the second circle take their texture from whatever red or yellow circle instance is currently in the scene. The first circle's slices use the prefabs instead. So the second circle can look different from the first, or break, whenever that instance has changed or is gone. Both circles' slices should always draw the same red and yellow textures, whatever the current instances are doing.

When the second circle's slices are built, each m_drawCircle is named from j - m_SepNum so it continues the first circle's numbering. Its MeshRenderer material then gets a mainTexture from m_redCircle's SpriteRenderer sprite in one branch and from m_yellowCircle's in the other. The existing comment says outright that this differs from the first circle's slices, which read from the red prefab. These are live instances, so the texture depends on their state at that moment. If one has been swapped, changed, or destroyed, the slice shows the wrong image or the lookup fails.

The fix is to read the texture from m_redCirclePrefab and m_yellowCirclePrefab, the same sources the first circle uses. I could cache the texture once in a field instead. Using the prefab directly is simpler, matches the existing pattern, and needs no new state. The outdated comment has to be rewritten so it no longer describes the instance-based behaviour. The shader, renderQueue, and sortingOrder settings stay as they are.

I should check whether anything deliberately changes the live instances' sprites to signal state on the second circle. If so, that behaviour would stop. A test should build both circles, including after the red and yellow instances have been destroyed or re-sprited, and confirm that every second-circle slice's mainTexture equals the matching prefab's sprite texture. It should cover thirds and other m_SepNum values.